Several game tests read private fields of scripts by writing out the full reflection call by hand each time: EnemyCirclingExpand's orbs, LevelSelect's icons, GridShader's matInstance. This is noisy, repeated, and easy to get wrong. Tests should be able to read a private field in one short, readable expression.

Right now EnemyTests casts the result of typeof(EnemyCirclingExpand).GetField("orbs", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(ring) to List<GameObject>. EffectTests does the same for GridShader's matInstance, and MenuTests does it with fully qualified names for LevelSelect's icons. Each file carries the binding flags, the cast and, where used, a System.Reflection import. Since every test derives from GameTest, I'll put one protected static generic helper there. It takes the owner object and the field name, looks up the type with owner.GetType(), and returns the value cast to T. The call sites collapse to a single expression, and the System.Reflection using moves into GameTest.

Using the runtime type instead of a fixed typeof is fine here, because none of these scripts is subclassed. A field declared private on a base class would not be found that way, and the helper would throw when it dereferences a null FieldInfo, much as the current code would. The behaviour stays the same, so the existing assertions on orb distance, icon texture and grid material values should keep passing unchanged.